NPCs misbehave around obstacles and island edges. A wall taller than they can jump gets treated as jumpable, because its height is read near the base instead of at the top. An NPC that has gone idle while jumping is forced back to walking once the jump ends. Near a ledge, NPCs keep choosing a new backward heading on every step, so their turns cancel out and they walk off the island. NPCs should judge obstacle height correctly, keep their state, and turn away from edges in a single direction.

The obstacle check casts forward from a start point 0.1 m up. It then takes obstacleHit.point.y minus transform.position.y as the obstacle's height. That value is the height of the hit point, about 0.1 above the feet, so it is almost never greater than maxJumpableHeight, and tall walls get jumped. I can measure the top instead with the hit collider's bounds.max.y. That covers a one-block step and a wall that sits under the higher ray but is taller than a jump. When the jump coroutine ends, it sets currentState to Walking without checking anything, which overrides the wander routine if that routine made the NPC idle mid-jump. So I only reset the state when it is still Jumping.

ChangeDirection picks a heading 120 to 240 degrees away from the current facing. While the ledge rays keep missing, it gets called again on the next steps before the NPC has finished turning. A new random pick can flip the turn side and cancel the turn. I return early while movementDirection still points behind transform.forward, meaning the dot product is below zero. Tests should check that two calls in a row give the same heading, that a 1.8 m wall is not jumped, and that a one-block step is. NPCs may still fall off when a jump skips the ledge checks or a turn's arc reaches past what the rays can see.